GameFlow still carries scaffolding from its template: several #region/#endregion blocks with "add yours here" titles, one completely empty region meant for "vars of other features that have no manager of their own", and a class summary line telling feature code to use those marked regions. The features are now wired in, so these markers are only noise. They also make the file look unfinished and invite further code dumping into the scene root. Please tidy GameFlow so it reads as finished code, with the behaviour, registration order and startup order left exactly as they are.

Today GameFlow registers the general vars through _RegisterVars, adds six state controllers (MAIN, INTRO, GAME, PLACE_ROOF, BASK, MISSION_UPDATE) and in Start queues the init commands in a fixed order. The pause handler dispatches GameEvent.PAUSE, sets GameManager.paused and opens the "Pause" popup. The commands-done handler wires statistics, ads, offer walls and the rest, then calls StateManager.Init. Each of these bodies has a #region around part of its statements, whose title reads like an instruction to whoever fills in a template. The last region in _RegisterVars holds nothing at all, and the class summary has a line telling feature code to use those regions.

The need is purely about readability. The code inside the regions is final, so the markers no longer guide anyone. The empty vars region in particular suggests that work is missing when it is not. I have weighed filling in or renaming the regions with plainer titles instead of dropping them. But each method is short, and a region wrapping part of a short method body adds no folding value. Their titles also partly duplicate the one comment worth keeping, the ordering note on the startup commands. That note is the only real information in those titles, so I consider keeping a short ordinary comment about fonts before language, content after colors, houses, enemies and power-ups, and services last. The class summary already says the commands run "in order", which probably covers it.

So I strip every #region/#endregion pair and the blank lines that sat before the closing markers. I also delete the summary sentence about marked regions. I keep every statement and its order untouched. The _commandQueue.CommandDone and StateChanged logging, the sequence of AddCommand calls with their false arguments, and the position of StateManager.Init after the wiring all stay where they are. Edge cases are few. Preprocessor regions have no runtime effect, so removing them cannot alter behaviour. I just need to remove both markers of each pair, because a lone #region or #endregion is a compile error. The empty region in _RegisterVars goes entirely, leaving IceBricksTurnedGold as the last registered var.

Other files may carry the same template markers or docs that point at these regions, and those should be checked and cleaned alongside. Any editor tooling or generator that searches for these region names to insert code would also break, so that still needs a look before I finish.

There is no behaviour to test here, but a quick check should confirm a few things. The project compiles. Entering the Game scene still logs each startup command with its result in the same order. The state log reaches MAIN after the commands finish, and pausing still opens the Pause popup with the game flagged as paused.